Several test classes spell out the same long run of mouse and click steps by hand. One run puts a player into a contest entry slot, the other drags with the mouse. One class keeps its own private copy. These copies drift apart and make the tests hard to read. Tests should state these actions once, in a shared and readable form.

In the save/load test, the run that puts the first player into a contest slot is inline. It hovers and clicks PlayerSlot1, clicks the ChoosePlayerEntry(Clone) in ChoosePlayerUI, then calls chooseSelectedPlayer. The recruit, championship and tutorial tests repeat the same four steps word for word. WorldMapTests has its own private Choose(slot, entry). The drag triple (mouse down on the source, move to the target, mouse up on the target) is copied in the same way across DragTests, EgoEventTests, the mini-game tests and TutorialTests. I want one place for each in the shared Scene helper. Choose should default to slot 1, since nearly every caller uses that slot and WorldMapTests also fills slot 2. Drag should take either an "@..." path or an "x y" point, because DragTests drags to "640 5".

Each long Run call splits into three parts: the run up to the map click, Scene.Choose(), and a second Run that starts with ContestEntryUI.startContest. The commands and waits stay the same, so these tests should pin down the same behaviour as before. I also drop WorldMapTests' Entry constant and its private Choose. TutorialTests keeps its Drag(who, tile) but forwards it to Scene.Drag.